After a Chartboost interstitial is shown, the wrapper still says an ad is ready. The flag is only changed by the cache and fail callbacks. Callers then try to show an ad that has already been used. Readiness should go false once the cached ad is displayed, and become true again only when the next one is cached.

Right now isAdReady returns _adLoaded, which reports the last cache result. The flag is written only by didCacheInterstitial and the fail callback, which are registered in OnEnable. didDisplayInterstitial just prints the location. So after a show, _adLoaded stays true and keeps reporting a used-up ad as ready until some later cache or fail callback changes it. The fix is to clear the flag in didDisplayInterstitial. That ties readiness to the display event itself. The alternative is clearing it in the show call, but that would mark the ad as not ready even when nothing was actually displayed.

I also need to update the class summary and the isAdReady doc so they describe the display callback's role. The StartApp wrapper's flag is changing to start false, so that it reports ready only after a receive callback. A test should check that readiness goes cache → true, display → false, and then true again after the next cache.